Farm animals never become ready to milk or to give an item: their milk and item progress does not move as days pass. Each new day should advance both, at a rate designers can tune, with 100 meaning ready. The existing fast-milk and fast-item debug switches should make animals ready after one day.

The creatures manager already holds the animal settings: the data list and the slot limits for coop, barn and pigsty. Each animal's save data keeps a milk progress and an item progress, but the only progress setter I find resets milk to zero after milking. Nothing raises either value, so no animal ever reaches 100. The day-pass routine in the game logic updates planted props' harvest days but does nothing for animals. I will add a serialized per-day progress value with a default of 50 and a method that walks the world's animal list. For each animal it adds that amount, or 100 when _debugMilkFast or _debugFastItemGrow is on. I expect those debug fields already exist in the manager, but I should check.

The adding itself goes in the save data as AddProgress, which clamps both values at 100. That keeps the bound in one place and stops progress from piling up past ready when nobody collects. The manager only decides how much to add. The day-pass routine calls this once, next to the crop update. A test should check that one day at the default rate gives 50 and two days give 100. It should also check that a third day leaves the value at 100, that each debug switch makes its own value 100 after one day while the other stays at the normal rate, and that milking resets milk to zero while item progress is left alone.